Our UI tests cannot yet check how the inbound, production inbound and outbound screens behave when the database refuses a write partway through a registration. We want tests that make the server refuse particular rows, confirm the screen shows its database error, then allow writes again and confirm the retry registers everything once. Tests also need to press keys that open no dialog, such as F2 removing a row.

The test helper class already has a `Key` path that presses a key on a form's control and expects a dialog to follow. It also has `Sql` for running statements against the test database. Removing a row with F2 opens no dialog, so a helper that waits for one doesn't fit. I'll add `KeyNow`, which calls the control's non-public `OnKeyDown` through reflection inside `Run`. That way the key is handled at once, and any exception the screen doesn't catch fails the test instead of being lost.

To simulate a failing server I'll add `Refuse`. It creates a plpgsql trigger function that raises, and attaches a BEFORE INSERT OR UPDATE row trigger with a WHEN condition to the given table. This lets a test refuse only one row, for example serial S2 of a part, so earlier rows in the same registration might succeed. The retry can then show whether partial writes were duplicated. I'll drop any old trigger with the same name first so that a failed earlier run doesn't block the next one. `Allow` drops the trigger again. The tests should assert the "Error Database Connection" warning and then the exact row contents after the retry.